When company account setup succeeds outside the registration journey, the app currently behaves as though the user pressed Skip and goes back, with no confirmation. The user should instead land on the main authorized area and see a success message saying the account was created. Registration should keep ending on its completion page. Without this, users may not know the account exists and are returned somewhere stale.

Right now a successful response just calls ExecuteSkipCommand after hiding the loader. The old comment says this mirrors Skip: registration finishes on its completion page, and any other path goes back. That is right for registration. Outside registration, though, a newly created company account probably changes what the main shell should show, so going back to the previous page leaves the user on outdated navigation with no sign that anything happened.

I'll split on IsRegistrationJourney. Registration keeps calling ExecuteSkipCommand and returns at once, so that flow does not change. Otherwise I replace the main page with MainAuthorizedTabbedPageViewModel through NavigationService.ReplaceMainPageAsync, then raise a success toast from the AccountCreatedSuccesfullyMessage resource. Replacing the main page, not pushing or popping, makes the new account state load fresh and clears the onboarding stack. The toast comes after the replace so it shows on the new root and is not dropped during the switch. This needs imports for the Main view models namespace and for Common.View, which is probably where ToastType lives. A failed response still does nothing beyond hiding the loader. Tests should check that registration still goes through Skip with no toast, and that the non-registration success path replaces the main page exactly once before showing a single success toast.